The debuff code, and the HUD icon that listens to it, call the event manager with enum values cast by hand to int, for example `(int)ProcessorEventTypes.AddProcessor`. The casts are noisy. Forgetting one, or casting the wrong enum, is easy to miss. Callers should be able to pass the event enum value straight to `EM.Trigger` and `EM.StartListening`, and the same events should still fire and be heard as before.

Right now `Activate` enqueues the processor and fires `AddProcessor`, and it fires `SpeedDownIconOn` for the `"DebuffSpeedDownProduction"` debuff. A nonzero time schedules `Deactivate`. `Deactivate` does nothing unless the queue has entries. When it does, it dequeues, fires `RemoveProcessor`, and, for the `"DebuffSpeedDownProduction"` debuff, turns the icon off. Every one of those calls casts to int, and the icon component casts the same way when it subscribes in `Awake`. I'm removing the casts here and in the icon's `StartListening` calls. I'm keeping the event identities and the order of the calls exactly as they are.

This only compiles if `EM.Trigger` and `EM.StartListening` accept the enums directly, through enum overloads or a generic signature, so that needs a check. Keys have to match on both sides. If the sender keys by the enum and the listener keys by int, or the other way round, the event is silently missed. So every place that still casts to int needs a look. The pattern-matching tidy-up of `CharacterActivationProcessor` elsewhere is unrelated and changes no behavior. A test should activate the speed-down debuff with a time and confirm that the listener sees the processor added and removed and the icon shown and hidden. A second case should confirm that `Deactivate` before `Activate` fires nothing.